Wrapping a pipe server stream through its Synchronized method gives back a wrapper that cannot be used. The synchronized stream is not itself a NamedPipeServerStream, and the Stream constructor drops it, so the wrapper holds nothing and the first member accessed, even CanRead, throws NullReferenceException. A synchronized wrapper should forward every stream member to the stream it was given, the same way an ordinary wrapper does. Its underlying stream should also be reachable. Code that wants thread-safe access to the pipe depends on this.

The Stream constructor stores its argument with an "as NamedPipeServerStream" cast into a field typed as NamedPipeServerStream. Stream.Synchronized returns a different stream type, so that cast yields null. Synchronized(IStream) builds its result through this same constructor. The result is a wrapper whose every forwarded member fails later with NullReferenceException rather than at construction. The doc comments describe this behaviour openly, which makes it look deliberate, but it leaves Synchronized unusable.

I'll widen the field to Stream and store the argument as given. Stream members like CanRead, Read and Write are defined on Stream, so they forward unchanged. Only BeginWaitForConnection and EndWaitForConnection need the pipe itself, and those cast explicitly at the call site. This is better than throwing in the constructor, because that would still make Synchronized fail. It is also better than unwrapping the synchronized stream, because that would lose the locking the caller asked for. One edge case stays: calling the connection methods on a synchronized wrapper now throws InvalidCastException instead of a NullReferenceException. That error is clearer but still a failure, and I won't claim those methods work through the synchronized form. Any other member that uses pipe-specific API on the field will probably need the same cast. I'll check the rest of the class, including what StreamInstance returns, since its type may now need to change.

The doc comments on the field, the constructor and Synchronized need rewording, because the constructor's and Synchronized's currently describe the null-cast behaviour. The test should build a real server wrapper and call Synchronized on it. It should cast the result back to the wrapper type and assert that CanRead is true and that StreamInstance is not null. Before this fix, both of those fail.